TiposProduccion in the business layer still uses the old singleton holder under Ixmezo.Negocio and the old Ixmezo.Datos.Sistema data classes. The rest of the Sistema business classes are moving to the shared singleton and the async data layer. This class should match them so the layer is consistent.

Right now TiposProduccion.Get returns Ixmezo.Negocio.Singleton<TiposProduccion>.Instancia. ConsultarOrdenCodigo and ConsultarOrdenNombre call Ixmezo.Datos.Sistema.TiposProduccion.Get() and wrap any failure in the catch. Sibling classes such as DistritosAduaneros, UnidadesMedida and TiposCompra are switching to Ixmezo.Singleton and Ixmezo.Datos.Async.Sistema. If this class stays on the old holder, it ties itself to a type the others are leaving, and it keeps reading through the old data classes.

The fix follows the pattern the siblings already use. Get goes through Ixmezo.Singleton<TiposProduccion>.Instancia, and both queries go through Ixmezo.Datos.Async.Sistema.TiposProduccion.Get(). The method signatures and the try/catch bodies stay as they are. I still need to confirm that the async data class exposes ConsultarOrdenCodigo and ConsultarOrdenNombre with the same List<TipoProduccion> return type. I also need to check whether anything still depends on Ixmezo.Negocio.Singleton. A test should check that Get returns the same instance on every call, and that both queries return the same rows in the same order as before.